When the stateful popover state view sets up its content, it always replaces its layout params with plain ViewGroup.LayoutParams. Any parent-specific params it already holds, such as margins, are lost. The view should still fill the width and wrap its height, but keep its existing params type and settings.

In the constructor path of BaseStatefulPopoverStateView, after inflating contentResourceId into itself and setting vertical orientation, the code unconditionally assigns a brand-new ViewGroup.LayoutParams with MatchParent width and WrapContent height. If LayoutParameters is already set at that point, probably a subclass of the base params, such as margin params or a parent's own type, the replacement downgrades it to the base class. That drops margins or other fields, and a parent that casts the child's params to its own type may then fail or ignore them.

I only want to fix the size, not the type. So I read LayoutParameters first. If it is null I create the base params as before. Otherwise I set Width and Height on the existing object and reassign it, which also triggers a layout request. A test should check that a pre-set MarginLayoutParams keeps its type and margins and gets MatchParent and WrapContent, and that the null case still yields MatchParent and WrapContent.